On the login page, a network or service failure crashes or stalls the screen instead of telling the user. This happens when the password-reminder flow looks up the user or loads the mail parameters, and when the login call asks the service for the user. Each failure should show a short alert and leave the page usable so the person can try again. Separately, the login request currently puts the user name and password in the request address. They should travel in the request body instead.

In the password-reminder path I query the `UserTbl` table filtered by `txtUsr.Text`, then load the whole `Params` table. After that I call `EmailService.CreateTestMessage3` with the first user's password. Neither await is guarded, so an exception from `App.ClientManager` propagates out of the handler. I'll wrap each call on its own. On failure I show the same "Email" alert, "Sucedio un error al intentar enviar el correo, reintenta mas tarde por favor" with "Aceptar", and return. `usuario` already starts as an empty list, but `par` has no initial value, so it is declared unassigned and every catch path has to return.

The login path builds "getuser?username=…&password=…" with `Uri.EscapeDataString` and sends a GET. I could keep the GET and only add a try, as the member-sign-in page elsewhere does with its NOPWDSEND placeholder. But here a real password is involved, so I'll switch to the two-type-parameter `InvokeApiAsync` overload. It will POST a `Dictionary<string, string>` with "username" and "password" keys, and null text becomes an empty string as before. The custom API behind "getuser" must accept POST and read those body fields. That probably needs a look on the service side, since the GET form stays in use from the other page. On failure I show the exception message under "Login" and return, so `usuario.Count` is never read on a list that was never loaded.

A test should fake a throwing client for each of the three calls and confirm that the alert appears and nothing further runs. It should also check that the login request is a POST with no credentials in the path and with both body keys present, including when the text boxes are null.